Creating a new entry from a route builds the two-way "type 2" relationship between the route clone and the new record by hand, as other actions do. I want this linking done one shared way, so both directions always match.

Right now, before the form opens, this action creates a MEDICAL_RECORD_RELATIONSHIP child on routeClone pointing to result. It then creates a mirror child on result pointing back to routeClone. Both get RelationshipType _2. Every place that links an entry to a medical record probably spells out these same six lines. If one side or the type value drifts in some copy, the link is half-made. I am already folding the duplicated child-registration code into RegisterChild for the same kind of reason.

I want one static call, MEDICAL_RECORD.LinkEntryWithMedicalRecord(null, result, routeClone). I put it on the entity rather than in a private helper here, so that other actions can share it. I pass null as the first argument. I still need to check what that parameter means and that null gives exactly the two mirrored _2 relations built now. The rest of the action should keep working as before: the post, division and posting date are still set, and MergeSaveRefresh still runs only when OpenFormProcess.Run returns non-null. A test should check that after the action, routeClone and result each hold one relationship pointing at the other with type _2.